When the library runs inside a program with no user interface, such as a Windows service, the wait-cursor helpers still try to change the mouse cursor. A service has no cursor and may have no display at all. Setting or resetting the wait cursor there should quietly do nothing.

Today CursorWait checks mCallerId and compares Cursor.Current with Cursors.WaitCursor before claiming the cursor. CursorReset calls SetCursor(Cursors.Default) when no named owner holds it. Both reach straight into System.Windows.Forms. In a service that touches cursor and window state that does not exist. It is probably pointless at best and may fail outright where there is no display. The class already has ExcludeMessages, which marks a program without a user interface. That is the natural switch to use, rather than a second flag or try/catch wrappers around the cursor calls.

I plan to return early at the top of both CursorWait and CursorReset when ExcludeMessages is set, before any Cursor access or mCallerId bookkeeping. The named-owner variants that take a caller id still need a look to see whether they route through these two. The backup code's DoEvents calls need the same guard. A test should set ExcludeMessages and check that both calls return without touching the cursor or the owner state.